Across the codebase, runtime Java library types (TimeZone, Locale, StringBuilder, String, Throwable, IllegalStateException, the collections and the text formatters) are referenced under a `pritatix` namespace. The Java runtime library the project builds against exposes them under `java`. These references probably do not resolve, so classes such as ApplicationSettings, Version and the CSV and relational providers cannot build or link. Every such reference should name the real `java.*` types. Behaviour must stay exactly the same: GMT fallback, English default locale, the date-time mask format, and exception mapping.

ApplicationSettings leans on Java library types throughout. A static constructor fills `gmtTimeZone` with `TimeZone.getTimeZone("GMT")`, and that value is exposed through the static `s_gmtTimeZone` property and the instance `getGmtTimeZone()`. Opening without a session anchor throws an IllegalStateException, unmapped through `Throwable.__unmap`. The default logging service and the locale fallback both use `Locale.ENGLISH`. The date-time mask is the date mask, a space, then the time mask, joined with a StringBuilder seeded from `String.valueOf`. The close path maps a caught .NET exception back to a Java exception with `Throwable.__map(ex, true)` before handing it to `catching`. Every one of these types is currently spelled under `pritatix`, and it is unclear why.

The problem is the namespace prefix, not the logic. The IKVM attributes in the same codebase already describe signatures as `Ljava/util/List` and the like, so the metadata expects `java.*`. One NameSig even carries a `bali.lang.String` descriptor, which has to become `java.lang.String` as well. Until the prefix matches what the runtime library actually exports, these files probably cannot compile against it.

I could declare a `pritatix` namespace alias or a thin shim that forwards to `java.*`, which would leave the call sites alone. I'm not doing that. The stray name would stay spread over many files, and the attribute strings would still disagree with the code. Any shim would also need to mirror members like `__map` and `__unmap` exactly. Renaming the references to the real types is mechanical and leaves nothing to maintain, so I'll apply it consistently everywhere: `java.util`, `java.lang` and `java.text`, including the `global::`-qualified forms in the generated-style classes.

The public surface moves too. `getGmtTimeZone()` and `s_gmtTimeZone` will return `java.util.TimeZone`, so any caller that holds the result in a `pritatix`-typed variable has to change in the same sweep. The same applies to `getTimezone`, `getSupportedDateFormat`, `getPresentations` and `isFieldRequested` in the provider classes. I'll grep the whole project for leftover `pritatix` references, and for `bali.` inside NameSig strings, so nothing half-migrated remains. I still need to confirm that `java.lang.Throwable` in the referenced runtime assembly really offers `__map(Exception, bool)` and `__unmap(Exception)` with these shapes. I also need to confirm that `java.lang.StringBuilder.append` chains end in a usable `ToString()`, as the current code assumes.

On edge cases, nothing about control flow changes. The null checks on the session anchor, logging service, locale and UI locale stay as they are. So does the cast to `java.lang.Exception` after mapping, and it should still hold for whatever `__map` returns. The static GMT zone is still created once in the static constructor.

Tests should pin down the unchanged behaviour against the real types. `getGmtTimeZone()` should return a zone whose ID is "GMT" and be the same instance as `s_gmtTimeZone`. Opening without a session anchor should throw `java.lang.IllegalStateException`. With no locale available from the user context, the locale should fall back to English. Date mask "dd.MM.yyyy" plus time mask "HH:mm" should give "dd.MM.yyyy HH:mm". In the other files, `Version.ToString()` should keep its "Release: …" layout. The CSV accessors should return `java.text.SimpleDateFormat` and `java.util.TimeZone` instances. Finally, a build check with no remaining `pritatix` references is the real gate.